Across the project, calls to Instantiate are wrapped in explicit (Transform) casts or "as Transform" conversions. These casts are redundant noise, and they hide the type the call actually returns. Clean them up across the boss scripts and the other affected scripts so the code reads simply, while spawning the same objects as before.

In this boss file, two spots spawn objects through Instantiate and then cast the result to Transform: the wood-break effect on collision and the coins spawned from ResLoad.instance.PrefabKoin. Unity's generic Instantiate<T> returns the same type it is given. When the prefab argument is already typed as Transform, the return type is Transform and the cast does nothing. The wood effect prefab is loaded under the name woodEffectPrefab and is probably typed Transform. I still need to check that. If it were a plain Object, dropping the cast would fail to compile rather than quietly change behaviour.

I am dropping the casts instead of rewriting them as "as Transform". The "as" form would silently turn a mismatch into null. The same cleanup applies in the other scripts, including the sweat effects, the projectile trails and the explosion effects. Nothing else about the spawns changes: same position, same rotation, same Destroy timers. A compile with the real field types is the main thing that pins this down.